Once the asset variant generator has finished, every request resolves to null at once. That happens even for variants whose results were already produced or are still being computed. Callers asking for a variant that exists should get its real result, or wait for it. Only requests for variants with no entry should get an immediate null.

Right now the request path takes the lock on variantResults and checks the finished flag. If the flag is set, it builds a fresh TaskCompletionSource, sets it to null, and hands that back without looking in the dictionary. So a variant whose result was already stored comes back as null after Finish. A caller also can't await a variant whose result is still pending. The guard was only meant to stop late callers from waiting forever on a result nobody will set. It doesn't need to throw away existing entries.

I'll keep the short-circuit but have it fall through to the existing tcs when TryGetValue finds the variant. Then only variants with no entry get the immediate null. I need to check that whatever follows this block handles an existing tcs when finished is true, and probably doesn't register a new one. I'll also reword the comment near processor.Post about the one-minute window, since only variants never set get null there. A test should call Finish and then request one stored variant and one unknown variant. The stored one should return its value and the unknown one should return null without blocking.